The CentralControllerImages class does not build cleanly. Two lambdas in its repair routine read `Category` straight off a `CentralControllerImage`, but the category lives on the image's master data. The join-RS485 loop also leaves its loop variable's type implicit. The class needs to compile again, and the fallback that gathers every Smart Compliant and CC server manager needs to work as intended.

When no target manager is given, the repair routine fills `pendingRepairManager` with every item whose category is `CATEGORY_SMART_COMPLIANT_SERVER`, then every item whose category is `CATEGORY_CC_SERVER`. The lambdas read `row.Category`. Other code in this partial class, such as the child-shift filter, reads categories through `Me(key).Master.Category`, so the property probably sits on `Master` and not on the image itself. I'm switching both filters to `row.Master.Category` so they match that pattern. Adding a `Category` passthrough on the image would widen the type just to fix two call sites. If `Master` can be Nothing for some images, such as unknown controllers, this would throw, and that still needs a look.

In the first loop, `input` is a pair from `_joinRs485Setting`. I'm declaring it as `KeyValuePair(Of Integer, Integer)`, as the delete loop elsewhere does, so it stays correctly typed under stricter inference settings. The `.Key` and `.Value` accesses already assume int keys and int group values. A test should call the repair with no target manager and check that both server categories are collected, with Smart Compliant servers added before CC servers.